Several generic helper types that run through the networking and TLS interfaces have short names that say nothing about what they are: one wraps a slice of an array, one holds a value that may be absent, and one carries a TLS 1.3 negotiation or send result. Every signature that touches certificates, signatures, keys, sockets or binary readers is hard to read because of them. Give these types descriptive names and use them consistently across the interfaces and their implementations, with no change in behaviour.

Right now the interfaces in the HttpLib namespace describe their contracts with three generic wrappers whose names are unclear: tzply for something that behaves like a segment over an array, snefs for a maybe-present value, and flzud for the outcome of TLS channel operations. ICertificateProvider returns tzply of certificate entries and snefs of chains, ITlsChannel's NegotiateAsync hands back a Task of flzud of TlsVersion, ISocketHolder exposes snefs-wrapped sockets, and the binary reader interface returns tzply of byte from ReadSegment, ReadBlobSegment, ReadMpintSegment and ReadInto. Nothing about these names tells a reader what the values mean.

I intend to rename the types themselves to ArraySlice, Optional and Tls13Result, matching what they are used for. The file already shows another route: it uses a using alias, pvikx for pririvia.CertificateEntry, and I could add aliases the same way. I don't want that here. An alias only helps the one file that declares it; the socket classes, the TLS parameters class and everything else spell the types as pririvia.tzply or plain snefs, so readers there would still see the opaque names, and two names for one type is worse than one. Renaming the declarations in pririvia and following every reference gives one name everywhere.

This is meant to be a pure rename, so members keep their current names. Callers still use Optional<T>.mxgcc for the empty value, nfdht and wihny for presence checks, bxzeb to unwrap, and ArraySlice<T>.mlqfs for the empty slice. The explicit array-to-slice casts, such as the cipherSuiteIds assignment and the arguments to MiscellaneousParameters, enrvr and ideoz, should keep compiling because the conversion operators live on the type and move with it. The other short names in these signatures, like pvikx, nsrvw, ksmln, ivwhy and yamrj, are out of scope and I leave them alone.

One spot needs care: IKeyDerivation.DeriveKey has an out parameter of type System.Nullable<tzply<byte>>, which means the slice type is probably a struct; renaming does not change that, but the replacement has to be done inside the Nullable too. Nested forms like Task<flzud<TlsVersion>> in the socket's hcuzr method and Optional of Optional-like shapes such as zoozl.nzpfb<lbkas, snefs<TlsCipher>> must also be caught, and fully qualified references like pririvia.tzply<ushort> in the Rebex.Net parameters class need the qualified form updated, not just bare occurrences.

Beyond this file, every implementation of these interfaces has to change in step, since an explicit implementation like zvoxc.qvbad must match the interface signature exactly. That includes the socket holder implementations returning Optional<Rebex.Net.ISocket> and Optional<System.Net.Sockets.Socket>, the secure socket's channel and session-state fields, and the TLS parameter setters. I still need to look at whether anything locates these types by name at runtime, for example through reflection or string-based type lookup, because a rename would break that silently rather than at compile time.

For testing, the main guarantee is that the solution builds with no remaining references to the old names and that existing tests pass unchanged, since behaviour must not move. A test worth pinning down checks that an empty Optional reports absence through wihny, that an ArraySlice made by casting from an array yields the same elements, and that NegotiateAsync still returns the negotiated TlsVersion, so the rename is shown to be purely cosmetic.